In AccessObject, the three Access overloads that pass an argument (string, int and float) all call that argument `s`. The name reads like shorthand for "string" even where it holds an int or a float. It should have one clear, type-neutral name so callers and readers see what the parameter is for.

Each overload finds a GameObject by name through GameObject.Find and calls BroadcastMessage with the function name and the argument. The argument is named `s` in all three: the string one, the int one and the float one. For the numeric overloads that is misleading, and it tells nothing about the argument's role, which is the value handed to the broadcast method. I'll rename it to `value` in every overload and in its BroadcastMessage call, so the three signatures match and say what they carry.

Nothing else in the body changes. The find-then-broadcast logic stays the same, including the missing null check on the result of Find. Renaming a parameter is source-breaking only for callers that pass it by name (`s:`), so I should search the project for named-argument uses. Positional calls are unaffected. Behaviour is identical, so existing tests only need to keep compiling and passing. No new test is needed beyond checking that each overload still forwards its argument.